The clone-account-permission service method builds its target principal list with a redundant cast. The deserialized value is already a list of strings, so the extra conversion adds noise to an already long call. I want it simplified with no change in behaviour.

The method deserializes fromProfile into a string and toProfile into a List<string> with JavaScriptSerializer. It sets CloneAccountPermissionManager.Sid from the current user. Then it passes one PrincipalProfile for the source login and a list of PrincipalProfiles for the target logins into CloneAccountPermisson. The target list goes through Cast<string>() before Select. Because toProfileArray is already typed as List<string>, that cast does nothing except make the long call harder to read.

I'm only removing the Cast<string>() and letting Select run directly on the list. A null or empty toProfile behaves the same as before, since Cast over an empty list still gave an empty sequence and either call would fail on null the same way. Nothing else needs to change. The odd variable names (the Array suffix on a list) and the CloneAccountPermisson spelling stay as they are, because renaming them would spread the edit. A test should confirm that a JSON array of logins produces one PrincipalProfile per login, in order, each with an empty second argument.